When several banner popups are shown in quick succession, tapping an older banner or letting its timeout expire closes the most recently shown banner instead of itself, and the older one stays open. Each banner should close only itself, whether it is tapped or times out, so stacked notifications behave predictably.

The method builds a new RadPopup, stores it in the `popup` field, and then sets up two lambdas: the tap Command, which closes the popup if it isn't modal and then calls `clickAction`, and the `Device.StartTimer` callback, which sets `IsOpen = false` and returns false so it fires only once. Both lambdas read the `popup` field at the moment they run, not the instance that existed when they were created. If another banner is shown in the meantime, the field has been reassigned. An earlier tap or timer then closes the newer banner and leaves its own one open.

The fix is to copy the new instance into a local variable right after creating it and have both lambdas capture that local. The field assignment stays in place, since other code probably relies on `popup` pointing to the latest banner. That still needs a look. Closing an already-closed popup from its own timer should be harmless. A test should show two banners, fire the first banner's timer or tap it, and check that only the first one closes.